Every SMU setup class repeats the same voltage and current maximums and restates its own source and compliance limits, and the sweep classes also repeat their datum name and default compliance. These copies can drift apart. I want each setup to say only whether it deals with a current or a voltage, and have its limits follow from that in one place.

Right now this voltage bias setup declares its own MaxVoltage of 200.0 and MaxCurrent of 1.0 and overrides SourceLimit to return MaxVoltage and ComplianceLimit to return MaxCurrent. The current bias setup holds the same two constants with the roles swapped. The I and V sweep classes point at SmuIBiasSetup or SmuVBiasSetup for their limits and default compliance, and they override DatumName with IName or VName. That is a lot of copies of one fact: whether the setup is about a current or a voltage.

I will move the two maximums up into SmuSetup and add an abstract OfCurrent flag there. SourceLimit is then worked out from that flag, and probably ComplianceLimit and DatumName are too. Here OfCurrent returns false. DefaultCompliance stays on this class at 0.1. Code that reads SmuVBiasSetup.MaxVoltage still compiles, because the constant is inherited, but the remaining uses of it need a look. A test should check that a voltage setup still rejects values beyond 200 V and limits its compliance at 1 A.